Two ContentWidgetTemplateInfoKey values with the same Id compare as unequal when both have a null Json or both have a null DataModel. The key's equality should treat matching nulls as equal, so lookups and comparisons by key behave correctly whether or not those fields are set.

Right now ContentWidgetTemplateInfoKey.Equals requires this.Json to be non-null and equal to other.Json, and likewise for DataModel. A key with a null Json therefore never equals anything, not even another key whose Id and DataModel match and whose Json is also null. It does not even equal itself. That breaks reflexivity. It probably also makes keyed lookups or dictionary use fail whenever either field is unset. I should check GetHashCode to make sure it handles nulls consistently, since it needs to agree with Equals.

I'll use the static string.Equals for Json and DataModel. It treats two nulls as equal, null against a value as unequal, and otherwise compares with ordinal equality, the same comparison the instance Equals already does. That way I don't need hand-written null guards for both sides. The Id comparison stays as it is. A test should cover four cases: both-null fields compare equal, one null against a value compares unequal, matching non-null values compare equal, and a key with null fields equals itself.